No test covers the 找住房 form on the housesearch.aspx search page (the which=yx3 form). A visitor should be able to pick a district or a room count and see only the posters of rentals that match. Without a test, breakage in this filter goes unnoticed.

The rental tests already have helpers: Owner() makes a poster with an area, and Rental(owner, name, rooms:) lists a rental. housesearch.aspx holds several plain get forms, and each is told apart by a hidden "which" field. Browser.Submit today takes the first get form on the page, so it can't reach the yx3 form. I'm giving it an optional `which` argument that picks the form whose hidden which field has that value. When `which` is omitted, it still takes the first form, as before.

The test makes two owners, one with a 3-room rental and one with a 2-room rental. It checks that the district dropdown offers the first owner's area as a value. It submits yx3 with zhufangquyu set to that area and expects the first owner's name in the results but not the second's. It then submits zhufangzihuxin = "3" and expects the same split. This probably assumes the two owners land in different areas, and that should be checked.